The player's native callback wiring uses misleading names. The three-argument callback that reports live playback progress is called a "status" callback. The one-argument callback that fires when playback ends is called a "progress" callback. The form routine that handles the end of playback is named as if it reacted to a device change. Anyone reading or extending this code is likely to wire the wrong delegate or misread what a handler does. The names should say what each callback and handler really does, and playback behaviour should stay exactly as it is.

Today the form keeps two delegate fields, mStatusCallback and mProgressCallback, so native code can hold them without the garbage collector reclaiming them. mStatusCallback is a NativeAudio.StatusCallback. It has three parameters (int, long, long) and wraps OnPlayerStatus. It is passed to NativeAudio.SetProgressCallback, which goes to the native SetCallbackOnProgress entry. mProgressCallback is a NativeAudio.ProgressCallback. It has a single int parameter and wraps OnPlayerProgress. It is passed to SetCompleteCallback, which goes to SetCallbackOnComplete. OnPlayerProgress posts to OnDeviceChanged, and that method's own comment says the player has played to the end. The wiring is correct, but nearly every name points at the wrong concept.

The cause is the naming in the interop wrapper. The delegate declared under the "progress refreshes in real time" comment is called StatusCallback. The one under the "playback complete" comment is called ProgressCallback. The form's names followed from that. I will rename the wrapper's delegates to ProgressCallback, for the three-argument one, and CompleteCallback, for the one-argument one. I will update the DllImport declarations and the public SetProgressCallback and SetCompleteCallback signatures to match. The entry points and calling convention stay as they are.

In this form, the fields become mProgressCallback (a ProgressCallback wrapping OnPlayerStatus) and mCompleteCallback (a CompleteCallback wrapping a handler renamed to OnPlayerComplete). OnDeviceChanged becomes OnPlaybackFinished, and the completion handler posts to that. Both player-setup paths in this form call SetProgressCallback and SetCompleteCallback, and both must pass the renamed fields. I will also adjust the comments in the two callback handlers so they speak of progress and completion.

One tempting alternative is to rename only the form's handlers and leave the delegate types alone. That would keep a ProgressCallback type meaning "complete", so the confusion would come back the next time someone wires a callback. Another tempting move is to "fix" the wiring by swapping which setter gets which delegate. That would be wrong, because the wiring already matches the native entries. I keep OnPlayerStatus and OnPlayerStatusChanged as they are, because their names describe the status update they produce and that is accurate enough.

The main risk in a swap-style rename is a half-applied change. Because the old name ProgressCallback is reused with a different signature, any leftover reference will either fail to compile or, worse, bind to the wrong shape. The compiler catches mismatches between a delegate type and its method group, and that helps here. Other callers of the NativeAudio wrapper still need a look. The delegates must also stay in fields so they keep the same lifetime. I will also check that the StdCall attribute travels with each renamed type, since a wrong convention would corrupt the stack in native code.

A test should confirm the following. The progress setter takes a three-parameter delegate, and the completion setter takes a one-parameter delegate. Invoking the completion delegate with a captured synchronization context results in OnPlaybackFinished running with the value it was given. Invoking the progress delegate still reaches OnPlayerStatusChanged. With no captured context, both handlers drop the call quietly, as they do now. Behaviour in both setup paths should be unchanged end to end.